In the link conversion code, the thunder://, qqdl:// and flashget:// branches each create an empty byte array and then immediately overwrite it with the Base64-decoded result. The throwaway allocation is dead code that makes these branches noisier than they need to be. The branches should declare and fill the decoded buffer in a single step. Conversion results and error behaviour must stay exactly as they are today.

Each of the three scheme branches declares bt_temp as new byte[0] and then assigns it the result of Convert.FromBase64String. The initial empty array is never read before it is overwritten, so it is a wasted allocation and adds lines for nothing. I'll fold the declaration into the decoding assignment in each branch. For thunder and qqdl the declaration simply takes the FromBase64String call on the same line. In the flashget branch, the empty array is declared before end_jcd is computed from the first "&". I'll drop that early declaration and declare bt_temp where the decode happens, after end_jcd is clamped to In_Address.Length. Since bt_temp isn't used before that point, the scoping is unchanged.

Behaviour has to stay identical. The substring arguments, the Encoding.Default decoding, and the later trimming of the "AA…ZZ" wrapper and the [FLASHGET] markers all stay as they are. A bad Base64 payload still throws FormatException from the same call. bt_temp is local to each branch, so nothing outside needs to change. This is a pure refactor, so existing conversion tests should pass unchanged. They should cover a round trip for each scheme, a flashget link with and without a trailing "&" segment, and invalid Base64 still raising the same exception.